The comment above the argument-packing helpers in the systemd manager proxy names its callers as OrgFreedesktopSystemd1ManagerProxy.2.cs and .3.cs. Those file names are outdated. The comment should name the files the callers actually live in now, so readers can find them.

The comment above CreateGetUnitMessage, CreateGetUnitByPIDMessage and the other small helpers says that the proxy's callers are in OrgFreedesktopSystemd1ManagerProxy.2.cs and .3.cs. Those callers pass plain arguments, and the helpers pack them into Args structs such as GetUnitArgs before handing off to the __CreateMessage_* builders. The partial class's other pieces now probably live in files named ReadProperties.cs and Methods.cs. The numbered names send a reader looking for files that no longer exist under those names. I still need to confirm that both files exist under exactly those names and that the helpers are called from them.

The fix is to the comment only. I change the two file references and rewrap the sentence so that each line stays reasonably short. The helper bodies and the builders stay untouched. No code changes, so there is nothing for a test to pin down beyond the project still building. I should also check whether other comments elsewhere still point at the old numbered names.